Two tests in the sheet-export test class depend on AppConfig, the WPF-backed settings store, and so they cannot run reliably in the test host. The first builds the app's own DWG export setup through ExportDWGoption.CreateAppExportSettings. The second works out paper sizes with ViewTools.GetPaperSizeEachSheet, which writes its cache under AppConfig. Under Mono that even needs a BadImageFormatException catch. The tests should be made to run without WPF and still check what they can: that a sheet exports to a drawing AutoCAD reads with its layout and viewports, and that paper sizes get their ISO names.

The export test currently opens a TransactionGroup and calls ExportDWGoption.CreateAppExportSettings. It asserts that the view model's SelectedSL equals ExportDWGoption.AppExportSettings. At the end it rolls the group back and checks that ExportDWGSettings.FindByName no longer finds that setup. The paper-size test builds a PribenexSheetsTo1DwgVm and calls ViewTools.GetPaperSizeEachSheet, swallowing BadImageFormatException because under Mono the cache file cannot be written. It then reads the private static fields _sizeList and _widthList through reflection. Both paths run through AppConfig, which is WPF. That is the root problem: the tests depend on a UI settings layer that the test host cannot load cleanly.

I could mock or stub AppConfig. But that needs a seam in production code, and nothing in this file gives me one. The smaller move is to keep each test on the parts that do not touch AppConfig. For the export, DWGExportOptions.GetPredefinedOptions(Doc, "Consultants") gives a real DWGExportOptions from a named setup in the project. The comment can say this mirrors what the windows do with the project's last setup. Without the app's setup there is nothing to roll back, so the transaction group, the SelectedSL assertion and the FindByName check all go. The rest stays as it is: the view model is still built, sheet A201 is still exported under a name with a slash and colon, and the placeholder sheet that cannot be printed still throws Autodesk.Revit.Exceptions.ArgumentException.

For paper sizes I drop the per-sheet pass and the reflection into private fields. Reaching into private fields was brittle anyway. I keep the pure naming function, ViewTools.GetPaperSize. The A3 case that the list assertion used to cover becomes a direct GetPaperSize("420x297") check. This sits next to the existing cases for a swapped orientation (210x297 gives the A4 name), A0, and a non-ISO size that passes through unchanged.

I rename the tests so they no longer claim what they no longer check: the export one loses "with the app setup", and the paper one loses "come from each sheet's title block". What is now untested is the creation and rollback of the app's own setup and the title-block reading, so the comments should record why they are left out. The "Consultants" setup must exist in the test project; that probably holds, but it still needs a look. Once nothing in the class uses them, the using directives for reflection and collections may become unused.